In the exchange message view, switching quickly between exchange segments can leave the table showing messages for the wrong exchange. A slow response to an earlier selection can arrive after the response to the current one and overwrite it. The table should always show messages for the segment currently selected, and late responses for earlier selections should be dropped.

Right now `onSegmentSelected` looks up the exchange code and shows the activity indicator. It then calls `marketRest.GetMarketMessage` with `LoadExchangeMessageResponse` as the callback. Every response that comes back is applied, whichever request it belongs to. Nothing ties a response to its request, so the last response to arrive wins, not the last request made. The comment on the segment change handler already admits this. The cure is a counter on the view that is incremented on each selection. I wrap the callback in a lambda that captures that request's number and forwards to `LoadExchangeMessageResponse` only if the number still matches the latest one. This needs no change to the service interface. It is lighter than cancelling requests, which `GetMarketMessage` probably doesn't support.

One edge case needs care. A stale response is now dropped before `LoadExchangeMessageResponse` runs, so whatever that method does with the activity indicator is skipped for it. That looks fine, because the newest request is still in flight and will handle the indicator when it returns. I also need to check which thread the callback runs on. The counter is read in the callback and written on the UI thread, and that is probably fine if callbacks are marshalled back to the UI thread. I'll update the handler's comment to match. A test should fire two selections, complete the second request first and then the first, and assert that the table holds the second exchange's messages.